When a camera-tracking sign has both smoothing and Z-forward flipping turned on, it should turn until its back faces the camera and then stay there. It should not drift, flip back and forth or ignore the flip. Any sign set up this way depends on that.

RPC_CameraTracking already snaps a sign to face the camera. Disabling it freezes the rotation, and the existing test checks both. What is not covered is the smoothed path (faceCameraInterpolate) combined with flipZForward. My guess is that the interpolated branch either builds its target without the flip, or blends from the current forward in a way that never comes to rest. I still need to read both branches. The fix is one target rotation that applies the flip first and is then used by both the snap path and the smoothed path. Patching the flip into the smoothed path on its own would let the two paths drift apart.

In the test, I re-enable the component after it was disabled and move the camera off-axis and higher (3, 2.4, 3). I run for 2 seconds and expect forward to equal Vector3.left. Then I step once more and expect the same result, so a rotation that settles and then jumps away or oscillates fails. The private fields are set through Field.Set.